The managed-metadata column caches in the SetColumnMetadata presenter are process-wide. Every page and every user in the process shares the same content-type dictionary, single-list dictionary and single-list flag. One user's session can therefore overwrite or read another's cached column values. Each page should have its own cache that survives its own postbacks but is never visible to other pages or users.

Right now contentTypeDict, singleListDict and singleList are private static fields, as the doc comment above them says. Because of that, two requests building metadata at the same time write to the same dictionaries. The singleList Boolean can also flip while another request is using it. That leaks column values between pages and users and gives nondeterministic results.

Simply making the fields instance fields would not fix it. The presenter is probably recreated on each request, so a plain instance field would lose the cache across postbacks. The code already has a Properties bag that holds per-page state across postbacks. I'll turn the three fields into private properties with the same names that read and write namespaced keys in Properties. That way the existing code that uses them doesn't need to change.

There are a few edge cases. Assigning null removes the key, so existing "reset to null" code still clears the cache. singleList has to read as false when its key is missing, which matches the old default. The casts assume nothing else writes those keys.

I still need to check that whatever backs Properties can persist these dictionaries. If it is view state, ManagedMetadataColumnValues would probably need to be serializable.

A test should show two presenter instances keeping separate caches, and one instance's cache surviving a simulated postback.